The server hardware managed-object classes in Calranex.Imc are bare stubs. PowerBudget's doc comment just says "Managed object powerBudget", and its metadata lists no child classes, so a server's advanced power profile and faults under the budget are not described. These classes should be described properly so that the power budget reflects the real hierarchy.

Today PowerBudget only carries a UcsMoMeta with a fixed rn of "budget" and an empty child-class array. It also has a parameterless static MakeRn that just returns Meta.MakeRn(). Other classes in this set, like ComputeBoard, MemoryArray and ProcessorUnit, are getting property metas, readable accessors and proper child lists. PowerBudget should match them. Its children are AdvancedPowerProfile and FaultInst, so I list those in the metadata and rewrite the summary to say what the object is.

I drop the argument-free MakeRn. ComputeBoard, whose rn is also fixed, loses its MakeRn in the same way, and MakeRn stays only on classes whose rn takes an id or domain. Any caller of PowerBudget.MakeRn() probably has to change, so I still need to search for callers. I add no properties here. A test should check that Meta reports both child class names and that the rn is still "budget".